The handlers in the main form that react to each AT command answer take the command's result under the name `bSuccess`. This covers the UDF, CMD, IOB, GEO and write-all handlers, plus the batch-read handler elsewhere. The name suggests a yes/no flag, but the value is a `CommandStatus` with at least None, OK and Failed. The checks read like boolean tests on a value that is not boolean, which misleads anyone reading or changing the counting logic. The parameter should get a name that says it is a command status. Behaviour must stay exactly as it is.

Each of these handlers is called with an `ATCommand` and a `CommandStatus`. When the command's ID is in `dicCommands` and the status is not `CommandStatus.None`, the handler increments `iExecutiveCommandCounter`. It removes the entry from `dicCommands` only when the status is `CommandStatus.OK`. The doc comment gives the intended outcome: 12 commands queued and 2 answered with a non-OK status gives counter 12, total 12 and 2 left. The parameter carrying that status is called `bSuccess`. The `b` prefix and the word "success" both say "boolean". So `bSuccess != CommandStatus.None` and `bSuccess == CommandStatus.OK` read as contradictions at first glance, and a reader could easily assume "not success" means "failed". That is the whole problem. The logic is fine to leave alone here, but the name misdescribes it.

I'll rename the parameter to `status` in the UDF, CMD, IOB, GEO and WriteAll handlers. I'll do the same in the batch-read `MainForm_OnExecuteATCommand`, so every handler with this shape uses one name. I considered a longer name such as `commandStatus`. The type already says what kind of status it is, and the short name keeps the existing conditions on one readable line. A rename inside each method body is purely local. The handlers are private and are wired to the command event as delegates, so callers never see the parameter name. I should still search for any direct call that passes it as a named argument, though that is probably not the case.

I am deliberately not touching the conditions themselves. The batch-read handler skips `CommandStatus.Failed`, while the five handlers here skip `CommandStatus.None`. Reconciling that, or revisiting the `IndexOf` check in the WriteAll handler that its comment describes, is a separate question about behaviour. It does not belong in a naming cleanup. Mixing the two would make it hard to review whether anything changed. Every use of the old name inside each method, including the comparisons in the nested blocks, has to move with the signature, or the build fails. That makes the compiler a reliable check that nothing is missed.

The edge cases are the statuses that sit between OK and the skipped one. In these five handlers, a status that is neither None nor OK is counted but leaves its entry in `dicCommands`. In the batch-read handler, None is counted and kept, and Failed is skipped entirely. The rename must leave each of those paths exactly where it is, so I'll compare the conditions token for token apart from the name.

A test should drive one of these handlers with a set of queued commands and a mix of answers. OK answers should remove their entries and advance the counter. Non-OK, non-None answers should advance the counter and leave their entries. None answers should change nothing. The expected numbers come from the doc comment's example. The same scenario should give identical results before and after the rename.